In the soul-link map's click handling, the one-item context menu that removes a soul mate stores its menu item in a variable called todo1. The name reads like a leftover placeholder and hides what the item does. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When a soul mate is clicked, the handler builds a new ContextMenuStrip each time. It holds one ToolStripMenuItem labelled "SoulMate解除(&D)". Its Click delegate captures found, calls _soul.RemoveSoulMate(found.Key), resyncs _drawnSoulLinkToList from _soul.SoulMateList.SoulList, and refreshes. The only problem is the local name todo1, which suggests unfinished work rather than a "remove soul mate" action. I'll rename it to removeSoulMateItem. That matches the comment above it and the label text.

This is a pure rename of a local variable. The declaration, the Click subscription and the Items.Add call all use the same identifier and must change together. Nothing outside this block refers to it, so no other code needs to change. The menu text, the captured found, and the removal-then-refresh order all stay exactly as they are. A test or manual check only needs to confirm that right-clicking a soul mate still shows the same item and that choosing it still removes that soul mate and redraws.